Terrain worker threads are foreground threads, so they can keep the process (or the editor's play session) alive after shutdown. Also, a patch that is destroyed can still take stale results queued before the destroy. Shutdown should not hang, and destroyed patches should ignore earlier results.

The constructor-side loop starts threadCount threads on ProcessWorkRequests and never marks them as background. A foreground thread that blocks waiting for work keeps the runtime from exiting. The simplest fix is to set IsBackground before Start, so the threads die with the process. A cooperative shutdown signal would be cleaner, but it means touching ProcessWorkRequests and its wait loop. Background threads solve the hang without that, as long as losing in-flight work at exit is fine, and it probably is for terrain meshes.

In the destroy path, after DestroySubObjects, the code calls Invalidate and relies on the next visible frame to reset the patch and bump Generation. If results are applied before that frame, they still match the old Generation and get used on a destroyed patch. Incrementing Generation right there closes that window. I need to check that the later reset doesn't depend on Generation staying unchanged, though an extra increment should be harmless. A test should check that a result with the pre-destroy generation is ignored.